The profile-update and registration dialogs each keep their own copy of the country list and their own code for reading and selecting a nationality in the spinner. The two copies could drift apart. The nationality handling should live in one place that both dialogs share, so they behave the same and fixes apply to both.

UpdateProfileDialog has a private _countries list plus GetNationalityCode and SetNationalityCode. GetNationalityCode casts spinner.SelectedItem to CountryModel and reads Code. SetNationalityCode finds the first exact, case-sensitive match and selects it only when the index isn't -1. The registration dialog has its own _countries and does the same lookup and cast inline. Both dialogs derive from BaseDialog, so I'm moving the field and both helpers into BaseDialog as protected members. BaseDialog then needs System.Collections.Generic and the JalroTo.MG.Helpers namespace.

I'm keeping the behaviour exactly as it is. If nothing is selected, the cast still yields null and reading Code fails, and that comment goes along with the code. The registration dialog drops its field and its using directive and calls the shared helpers instead. I probably should check that nothing else defines its own _countries, which would now hide the base field. A test should cover selecting a known code, ignoring an unknown or different-case code, and reading back the selected code.